The booking test helper opens the app through a deep link to collect 102, so none of the tests built on it exercise the path a donor actually takes: finding the donation site on the map and booking from there. The tests should book through that path instead, as a donor would.

Right now `Book` starts the host with the link `quasarel://rdv?IdCollecte=102`. That drops straight into booking for collect 102, records `Taken(102)` as the before state, and then optionally walks the calendar with `Until("dim.")` when a type is given. The map screen and the place sheet are never touched, so a regression there would go unnoticed by every booking test. I'll start the app plainly with `AppHost.Start()`, take the `Taken(102)` snapshot, then tap "Maison du don Montparnasse" and "Prendre rendez-vous" to arrive at the same booking flow. The rest of the helper can stay as it is. I'm assuming that place maps to collect 102; that still needs checking, or the before/after slot comparison breaks.

The doc comment has to say "from its place on the map" now. The plasma test name should also drop "FromALink" in favour of "FromAPlace", so its name matches what it does. Its assertions don't change: the start month is next month, and the booking then shows up in my appointments.